Importing pictures into a book leaks GDI memory. When an image is cropped to fit the allowed width/height ratio, or scaled down to the maximum height, the intermediate bitmaps are never released. After many pictures the application can run short of GDI resources or fail with out-of-memory errors. Each intermediate bitmap should be freed once it is no longer needed, and the output image should stay the same.

In the aspect-correction routine, `bm` holds a working bitmap. If the image is too wide (ratio above `_fMaximumWidthHeightImageRatio`) or too tall (below `_fMinimumWidthHeightImageRatio`), the code writes `bm = bm.Clone(rect, bm.PixelFormat)`. That overwrites the only reference to the previous bitmap without disposing it. When the height then exceeds `const_nImageMaximumHeight`, `GetResizedBitmap` returns a new bitmap into `bmCorrectedAspect`, and `bm` is dropped undisposed again. Bitmaps wrap unmanaged GDI handles, so waiting for the finalizer lets them pile up.

For each crop I wrap the old bitmap in a `using` block under a temporary name, clone from it, and assign the clone back to `bm`. The old one is disposed only after the clone exists. In the resize branch I dispose `bm` right after `GetResizedBitmap` returns. I leave the other branch alone, because it probably hands `bm` itself on as the result. I still need to confirm that `bm` is never the caller's `img`, or disposing it would break the caller. A test should check that the crops and resize give the same dimensions as before, and that repeated imports keep the GDI object count flat.